Several identifiers across the project are misspelled. In the Box class there is DoDemage and dropDemageCount, and elsewhere there are Histroy, CheakShareRewardState and moveTwee. The typos make the code harder to search and read. The names should be spelled correctly without changing any gameplay or navigation behavior.

In Box, the collision handler computes the ball's DamageValue and passes it to a private method, DoDemage, along with the ball's position and velocity. That method lowers hp, clamped at zero, and cycles a private counter, dropDemageCount. The counter starts at 2 and is decremented while it is positive. Once it reaches zero it is reset based on maxHP: 3 below 120, 4 below 300, otherwise maxHP / 50 - 1. I want DoDamage and dropDamageCount, and the logic stays exactly the same. Both members are private, so within Box only the one call site needs updating, though it is worth a quick search to confirm nothing else refers to them by name.

The same cleanup touches MyCanvas.History, which is public and used by ViewInfo and the screen tests. It also touches GameData.CheckShareRewardState, called from the settlement view and the tests, and the tween fields in GameControl. For these, every reference has to move together or the build breaks. I'm only renaming, not adding aliases, so the existing tests on history depth and the share reward count act as the regression check.